The two-column mobile arrangement checks the layout direction against a different direction type from the one the mobile layout environment uses. With the mobile enums being regrouped, that comparison needs to use the mobile direction type so the layout builds. Right-to-left pages must still put the primary column on the right.

In the wide branch, MobileArrangementLayout centres the column block in the leftover width. It then places the primary and secondary rectangles by testing environment.Direction against LayoutDirection.LeftToRight. The environment is built with a MobileLayoutDirection; the new tests pass MobileLayoutDirection.LeftToRight into it. So this comparison is probably against the wrong enum, from a general layout namespace. It either fails to compile or only works by accident. The mobile enums are also being moved out of the file that keeps MobileToolbarPlacement, so I have to check that they still resolve from this namespace. I'll use MobileLayoutDirection in both ternaries and leave the geometry alone. Adding a conversion or casting between the two enums would hide the mismatch, not fix it.

Other places that still refer to LayoutDirection need a look. Tests should build a wide environment in each direction. They should check that in left-to-right the primary starts at block and the secondary at block plus the primary width plus InterGroupGap, and that in right-to-left the two are mirrored.